The comm port classes pass bare integers such as 3, 5, 8, 9, 10 and 12 to ThrowCommException. They also compare power state against a raw 4. A reader cannot tell what each number means without looking up the error table, and the same codes are repeated across several port implementations. The meanings should be readable at every throw site, and behaviour must stay the same: same codes, same messages, same conditions.

In this file, the open path maps Win32 errors by hand. ERROR_ACCESS_DENIED throws 5, ERROR_FILE_NOT_FOUND throws 3, and anything else throws 10 with the Win32 code as text. A failed native setup call throws 10 as well. A read error throws 10 with "Read error :" plus the code, and the flow setter throws 9 for any iFlow other than 1. The sibling port class uses the same numbers, plus 8 for bad flow parameters and 12 when CheckPowerStatus returns 4. Nothing is broken. The problem is that the codes are magic numbers scattered across files, so they are easy to get wrong or let drift.

I'm replacing each literal with a named constant on CommControlConst: PORT_ERROR_PORTUSED, BADPORT, NATIVE, NOTSUPPORT, PARAM and POWEROFF, plus PORT_POWER_POWEROFF for the power state. I'm doing both port classes together so they stay consistent. I'm not changing the throw helper itself or the exception type, because that would touch callers. The one real risk is a constant with the wrong value, so I need to confirm that each one equals the literal it replaces. A test should assert that the exception code is unchanged for access denied, file not found, other native errors, unsupported flow, bad flow parameter and power off. It should also check that the extra message text is still passed through. Other files may still hold literals and probably need a sweep.